Saving a project as VERSIONED misbehaves in two ways. The conversion still runs after a failed save, and it uses the raw output path even when none was given. Also, a project loaded in a format other than the requested one is kept. Saving should convert only real, successfully saved files and honour the requested format.

Right now the VERSIONED step runs whenever _format is "VERSIONED". It ignores whether Format().Save succeeded, and it calls ConvertVersionedProject(_path, _path). When no output path is supplied, Save presumably writes to the project's own location. The conversion then gets an empty or blank path instead of the file that was just written. I will gate the conversion on ok. I will also pick the target path: the path as it was before saving, or Project.GetPath() if that path is blank. I capture _path before calling Save because the format-change branch that follows may alter state. That branch still needs a look to confirm what it touches. I want the path that Save actually used.

On the load side, after the probe loop closes its stream, a project may come back in a format whose FormatName() differs from _format. I will drop Project and ProjectLoadResult so the existing null check handles it as a fresh project. I still need to check whether an empty _format can reach that check, because that would wrongly discard a good load. Tests should cover these cases: a failed save skips the conversion, a blank output path converts at Project.GetPath(), and a format mismatch on load results in a new project.